The client dashboard data-access code has picked up dead assignments and unused locals. Examples are loop counters set to 0 or 1 right before a for loop resets them, and row counts from DataAdapter.Fill that are stored but never read. This clutters the branch-filter logic and produces compiler and analyzer warnings. I want these cleaned out across the dashboard query methods, with the SQL and its results unchanged.

In this method the sub-branch-HO path declares `lnI` initialised to 1. It then assigns 0 to it, sometimes twice, before each `for` loop that sets `lnI = 0` in its own initialiser anyway. No earlier value is ever read. Later, `moDataadapter.Fill(loData)` stores its return in `oresult`, which nothing reads. I'll declare `lnI` without an initialiser and drop the redundant zeroing. That is safe because every read of `lnI` happens inside a loop that has just set it. Writing `for (int lnI = 0; ...)` in each loop would also work, but that is a larger structural change, and any code that still reads `lnI` after a loop still needs checking. Keeping one declaration is the minimal, behaviour-neutral edit. I'll call `Fill` as a bare statement, since its side effect of filling the table is what matters.

The same pattern runs through the sibling dashboard files, so I'm cleaning those in the same pass. That covers unused `Fill` results, a no-op `Replace`, a stray double semicolon, and `Conversion.Int` on literals, which lets the Microsoft.VisualBasic using go. In one file I'm also changing non-short-circuit `|` to `||`. A test should confirm that the generated SQL, the bind parameters and the returned rows are identical for sub-branch-HO logins above and below the 75 sub-branch threshold, with link filters both on and off.